The HTTP tests build "an address nobody listens on" by hand in several places: the test server's own Url and two HttpTests cases each glue "http://127.0.0.1:", a probed port and "/" together inline. The same string assembly is repeated, so it is easy for one copy to drift from the others, and the tests read noisily. The helper the tests use should hand back a complete loopback URL on an unused port. Then every test asks for a dead or fresh endpoint the same way and the address format lives in one place.

Right now TestServer.FreePort opens a TcpListener on IPAddress.Loopback at port 0, reads the port the OS assigned from LocalEndpoint, stops the probe and returns the bare int. Every caller then wraps it itself. The Url field initializer does it. ARefusedServerGivesANullReturnAfterRetryAttempts does it for its single refused endpoint. The fallback test does it for the dead first entry ahead of server.Url. Three copies of the same prefix and trailing slash is the whole problem. The slash matters because HttpListener prefixes have to end in "/", and the oneForm URL arrays are probably compared or posted as-is.

I'll have the helper return the whole string and rename it to FreeUrl, so the name matches what it gives back, and update its summary to say it is a URL on 127.0.0.1. I considered keeping FreePort and adding a wrapper next to it. Nothing needs a raw port once all three call sites take the URL, though, and keeping both only invites the inline pattern back. The probe logic itself stays unchanged, including the small window between Stop and later use where another process could grab the port. That race was there before and this refactor doesn't touch it.

Other test files may call TestServer.FreePort too, so I need to search the project and convert any remaining callers, or the build breaks. No new test is needed. The existing refused-server and fallback tests already pin the behaviour: a null Return after the retry attempts, then the fallback reaching the live server, with a single entry in server.Seen. They should pass unchanged.